Once a stage's result has been reported, later stages can go unreported if the cleanup never runs in between, for example after a restart or a transition that skips it. Each new stage should be reported exactly once, and a stage should never be reported twice.

The command guards reporting with a static bool, _stageReported. Execute returns early when it is set and sets it otherwise, and only CleanStage, called from MissionStageClean, resets it. So the guard is global rather than per stage. If a new stage starts without CleanStage running first, the flag is still true and that stage's result is silently dropped. I want the guard tied to the specific stage. The fix is to inject the current IHex4Context as stage, store which context was last reported, and skip only when it is the same one. CleanStage then clears the stored context to null.

I am keeping CleanStage so the existing cleanup path still works. I still need to check that IHex4Context is bound so it can be injected into this command. Holding a static reference keeps the old context alive until cleanup, which is acceptable. A test should confirm three things: executing twice with the same context reports once, a new context reports without cleanup, and CleanStage allows the same context to report again.